In the AirPlay UDP pump, the flag that decides whether received packets go to the destination or into the hold backlog is named `_pump`. Inside a class that is itself the pump, that name reads like a verb or a component, not a state. The field should have a name that says what it means, so the forwarding logic is easier to follow and review. Behaviour must not change.

In `AirPlayUdpPump`, the receive loop checks `_pump && _out is not null` under `_gate`. When the check passes, it forwards the whole datagram. Otherwise it adds a copy to `_hold` while fewer than 192 are held. The start path creates `_out` if needed, sets the flag to true and flushes `_hold` inside the lock, so held packets go out before any live ones and RTP order holds. The stop path sets the flag back to false. The flag only means "forwarding is active", but `_pump` hides that.

I am renaming it to `_forwarding` and changing nothing else. The field is private, so only its three uses in this class need updating: the receive check, the start path and the stop path. Every access stays under `_gate`, and the backlog bound and flush order are untouched. No behavioural test is needed. Existing tests on hold-then-flush ordering and on packets being held again after stop should still pass.